On the network options page, several controls look active but do nothing. The two kWh price boxes do not select their text when focused. A typed dot is not turned into a comma, and letters are not blocked. A changed price is never taken over. Toggling "write exceptions to file" has no effect and is not saved. The button that should open the debug window does not open the controller debug form either. These settings should respond as their existing code intends, so prices and the exception-logging choice are actually applied and kept, and the debug window opens.

The option page already has the logic written. The GotFocus handlers call SelectAll on the two price boxes. The KeyPress handlers turn a "." into "," and pass the key through onlyNumeric with the comma as the allowed separator. The TextChanged handlers normalise the text to a comma, leave early on an empty string, and parse the value. chk_writeExceptions2File_CheckedChanged sets bWriteException2File and writes it to the registry under "System". None of these subs has a Handles clause, and I find nothing that wires them up another way, so they are dead code. The controls behave like plain text boxes and a plain check box.

The fix I want is to attach each sub to its control's event. I could add AddHandler calls in the page's load code instead. Handles is the pattern the rest of the class already uses, for example btn_ShowDebugForm_Click, and it keeps each handler next to its wiring. Before I add it, I still need to check the whole project for any existing AddHandler on these controls. If one exists, the handler would run twice, which would be harmless for SelectAll but would double the registry write. Handles also needs the controls declared WithEvents, which designer fields normally are.

Once these handlers are live, they also fire when the page fills its controls from stored settings. TextChanged would then parse and store the same value back. CheckedChanged would rewrite WriteException2File with its current value. Both should be idempotent, but I want to confirm that the load order does not push a default value over the stored one. The empty-string early exit keeps a cleared box from throwing. The Try around the parse should absorb a lone comma or other partial input while the user is typing.

The debug button currently calls frmDebug.Show(). The controller debug form is the DebugForm class, which is being made Public and now runs its own Wifi server, board protocol and controller list instead of going through CsDalmeRex1. The button should show DebugForm's default instance. frmDebug probably no longer refers to that form, so I am switching the reference rather than keeping an alias.

A test should drive the page through the real controls, raising the protected On* methods by reflection the way the house tests do. Focusing a price box should select its whole text. A "." key should arrive as ",", and a letter should be marked handled by onlyNumeric. Setting the text to a value such as "0,15" should be taken over, and an empty text should not throw. Toggling the check box should flip bWriteException2File and write the matching registry value each time.